The item spawner in the Spawner class stores each instantiated object in a local variable named item that is never read, across the chapter branches. This adds noise and triggers unused-variable warnings. The spawning behaviour must stay exactly the same: dequeue the chapter's next prefab, instantiate it at the spawner's position, and reset the timer.

In the spawn branches for chapters 1 through 4, the code calls Instantiate on the next prefab dequeued from _firstItems, _secondItems, _thirdItems or _fourthItems. It places the prefab at transform.position with Quaternion.identity, assigns the result to a local called item, and then sets _currentTime to 0. Nothing in those blocks reads item, so the assignment is dead and each call is needlessly split across two lines. The fix is to call Instantiate as a plain statement. The dequeue, the position and rotation, and the timer reset all stay the same. The conditions that pair a non-empty queue with _currentChapter are untouched.

The chapter 5 branch on _fifthItems continues past these lines. I still need to check whether it has the same unused local and whether later branches do. I am limiting this edit to the four blocks I have confirmed. Behaviour does not change, so a quick play check is enough: each chapter should still spawn its queued items in order and restart the timer.